The settings form constructor loads three receipt templates into its text boxes: the receipt header, the receipt footer and the allowance receipt (Bewirtungsbeleg). It reads each file into a throwaway local with a meaningless name (ln, l2, l3) and then assigns it on the next line. This adds noise for no gain, and it matches a wider habit in the codebase of temporary variables that are returned or assigned right away. The constructor should read cleanly, with each template going straight into its control. Behaviour must stay exactly the same.

Right now the constructor calls InitializeComponent and then, for each of Bon_header.tpl, Bon_footer.tpl and Bewirtungsbeleg.tpl, builds a path. The path starts from the Personal special folder and goes through BlitzKasseSettings and Templates. The constructor calls File.ReadAllLines on that path, stores the result in a local and assigns the local to ReceiptHeader.Lines, ReceiptFooter.Lines or AllowanceReceipt.Lines. None of the locals is used again, so each pair can become a single assignment with no change in behaviour. The order of the reads stays the same, and the exception a missing file throws out of the constructor stays the same.

I could also pull the repeated path prefix into a helper or a shared variable, which the repetition clearly invites. I am holding back on purpose. This pass removes redundant temporaries, like the same cleanup across the data service and the payment code (inlined returns of PrintTempReceipt and DeserializeObject, PaymentSum set to 1 directly). Changing how paths are built belongs in its own step. Missing-file handling is also out of scope: a missing template throws from the constructor today and will still throw.

Nothing else needs to change to match this, since the locals were private to the constructor. There is little for a test to pin down. At most, a smoke test can open the form with the three template files present and check that each text box holds the file's lines in order. If that is hard to automate, a manual check is enough.